Ranges in the string handed over from Java are misread when they contain spaces. An entry like "100 - 200" comes back as separate pieces instead of one range from 100 to 200, so the resulting index list is wrong. Spaced ranges should parse as single ranges.

A method in the JavaArray_Extension class strips the outer brackets from a_stringFromJava. It then splits the rest on both commas and spaces, with empty entries removed. With spaces as separators, "100 - 200" turns into three entries: "100", "-" and "200". The foreach loop then treats each one on its own, and the range is lost. The existing comment even says so. Commas are the only real delimiter between entries, so I will split on the comma alone. Each entry then keeps its internal dash and the spaces around it.

The loop body now receives entries with leading, trailing and internal spaces, like " 100 - 200" or " 5". I still need to check that the parsing in the loop trims or tolerates that whitespace, both before handing the text to the number parser and when it splits on the dash. Otherwise this just moves the failure. One edge case is new: an entry made only of spaces, as in "[ ]" or "[1, ,2]". It is no longer dropped by RemoveEmptyEntries and will reach the loop. Tests should pin down that "[1, 100 - 200]" gives one entry for 1 and one range spanning 100 to 200. They should also check that unspaced forms like "100-200" still parse the same way, and what happens with whitespace-only entries.